While the background worker runs, the level gauge's recommended value and threshold percent are written straight from the worker thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or leave the gauge drawn wrong. These updates should happen safely on the UI thread.

Inside the worker's loop, after fThreshold has hysteresis added and fHysteresis is reset from LSW_Measurement.Threshold scaled by 100, the code sets guiAG_LevelBU.RecommendedValue and ThresholdPercent directly. The comment there even notes that this bypasses Invoke. Gauge properties like these probably trigger a repaint, so setting them off the UI thread breaks WinForms thread affinity. The surrounding progress updates go through worker.ReportProgress, which is already marshalled correctly.

I'll wrap both assignments in a single this.Invoke with a MethodInvoker lambda. That keeps the two values consistent within one UI-thread call. Invoke is synchronous, so the lambda reads fHysteresis and fThreshold before the loop moves on and changes them. BeginInvoke would risk capturing values that have already changed. Routing the values through ReportProgress's user state would mean reworking the ProgressChanged handler. Invoke can block if the UI thread waits on the worker, and it throws if the form is disposed mid-run, so that still needs a look. A test should check the gauge values match the computed midpoint and absolute difference, with no cross-thread exception.